The filesystem validator mis-handles includes whose scope is "children only". In that scope the root item is never written to disk, yet the root's direct children can be reported as having a missing parent. Under fix mode they may even be removed. The validator needs to match the current tree scope values, so that these includes validate cleanly and other scopes still catch real orphans.

The orphan check walks every item in itemDictionary. It always skips the subtree root, because the root has no parent inside the subtree. It also skips the root's direct children, but only when subtree.Scope is TreeScope.SelfAndImmediateChildren. Every other item must find its ParentId in the dictionary or it goes into guidList. The scope model now offers SingleItem, ItemAndChildren, ItemAndDescendants and ChildrenOnly. The old member is not among them, so this check has to be reconsidered, not just renamed. The case that really lacks a parent on disk is ChildrenOnly, which is described as "all below the root, without the root itself". With ItemAndChildren the root is serialized, so its children should still find their parent, and skipping them there would hide genuine problems. So the exemption should key on ChildrenOnly, and the comment should explain that the root is not serialized in that scope.

The included-path check passes null with an explicit (IPredicate<ItemPath>) cast to IncludesPath. I'll drop the cast. Probably the second parameter's type changed along with the spec model, but I still need to look at the IncludesPath signature to be sure a bare null resolves to one overload.

Tests should pin down three cases. A ChildrenOnly include with children and no root file reports no orphans. A grandchild whose parent is missing in a ChildrenOnly include is still flagged. An ItemAndChildren include missing its root file still flags the children.